The column-width and colour setters in this control are wordier than they need to be. Each one builds a GridLength or SolidColorBrush into a temporary local, then assigns it on the next line, and the sibling control repeats the same pattern. It is noise in code that ought to read at a glance. Please tidy these setters so each one states the assignment directly. Behaviour, exceptions and the explanatory comments must stay exactly as they are.

Right now the setters for the name, value and unit column widths each create a GridLength from value into a local called gridLen and then assign it to columnWidthName.Width, columnWidthValue.Width or columnWidthUnit.Width. The two background setters do the same with a SolidColorBrush called backBrush, assigned to rectangleMain.Fill or rectangleValue.Fill. Nothing else ever reads these locals, so I can build each object inline in the assignment and get identical behaviour. An invalid width still throws when the GridLength is constructed, as the comment on the name column setter warns, just from within the assignment now. The getters that return ActualWidth stay as they are. I am not adding a shared helper for the three width setters, because each one is a single line and a helper would hide which column it touches.

I need to keep the comments in place. They carry the real knowledge: a pixel width replaces star or Auto sizing, and rectangleValue is declared after rectangleMain and so draws above it. In some setters the local sits above the comment, so I only drop the local and leave the comment next to its assignment. The other control has the same setters and needs the same tidy-up to stay consistent. No new test is needed, because the refactor does not change behaviour. Existing checks should still confirm that setting a width gives a fixed pixel GridLength and that a negative or NaN width throws.